The firmware loader's update routine has misleading names. Its result flag is called `device_found`, but it is only set to true just before the update command goes out, so callers read its return value as "a device was found". The local holding the file size is called `s1`. Both should be renamed so the code says what it actually tracks, with no change in behaviour.

Right now `Update_Firmware_SDM700` clears `device_found` on entry and sets it to true only once the firmware `FileInfo` is read. That happens right before `sdm_boot_port` is assigned, pending input is drained with `ReadExisting`, and `Send_Command` is called with the file length. It then returns the flag. So true really means the update command was reached and sent, not that any discovery took place. The name misleads whoever reads or calls this method. The file length sits in `s1`, even though the comment above it already explains that the size travels inside the update command.

I'll rename the field to `update_command_sent` and the local to `file_length`, and keep the same places where it is reset, set and returned. The field is private, so the rename shouldn't reach other files. I still need to check that nothing else in this class reads `device_found`. I'm not changing where the flag is set or adding real device detection, because that would alter behaviour. A test should confirm the method still returns false when the early path is not reached, and true once `Send_Command` is called with the file's length.